Every test file carries its own copy of the step that parses a quick-entry line, saves it as an event and asserts the save worked. The copies have begun to drift in shape and return type. The tests need one shared way to add a line. Separately, the alarm-popup test in this file seeds a single alarm, so it cannot show that an alarm not yet due stays quiet.

In this file a private static AddLine parses a line with EventTextParse, saves it through EventSys.Add and asserts the result. The same thing is repeated in SysTests, where it also returns the Event, and inline in several other test classes. I want one helper on the shared test fixture, so I delete the local copy here. The bare AddLine calls in this file then have to resolve to that shared helper, and every other inline copy becomes a call to it. The modal-dialog Answer helper is worth moving to the shared fixture for the same reason. I prefer one place over a common base class because TestDb is already what every test reaches for first.

For the alarm test, "wake up" starts in 2 minutes with a 5-minute reminder, so its alarm came due 3 minutes ago. I am adding "later", which starts in 30 minutes with the same reminder, so its alarm is 25 minutes away. The LastAlarm update has no where clause, so it marks both alarms as last fired yesterday. That way LastAlarm cannot be what keeps "later" quiet; only its trigger time can. The assertions further down the test still need a look: they should confirm that exactly one reminder appears and that it belongs to "wake up".